Bot weapon placement decides left arm versus right arm by checking whether a weapon's class is "any-type". That ties which arm a weapon goes on to its class. Which arm a weapon mounts on should depend on the hand it is declared for. Left-hand weapons go on the left weapon arm, and all others take the lower right arm slot.

In BotVisualsConfig, two places look up a WeaponMetaData by prefab name and compare its AttachedTo field with WeaponMetaData.WeaponClass.WeaponAnytype. The first builds the loadout. The second swaps a weapon and uses DestroyImmediate to drop the old one. A match sends the weapon to the left arm. Anything else is treated as a right-hand weapon that replaces the lower right arm slot. The comparison mixes two ideas, weapon class and mounting hand, so an any-type weapon meant for the right hand would end up on the left. I want a real hand value on the metadata, and I'll compare against WeaponMetaData.WeaponAttached.LeftHand in both spots.

The metadata type and every asset that sets AttachedTo need updating too. That is probably in other files, and the stored values need migrating so existing weapons keep their arm. Other code that reads AttachedTo as a class still needs a look. The comment above the first check should describe hands, not classes. A test should check that a left-hand weapon mounts on the left arm and that any other weapon replaces the lower right arm, in both the loadout and the swap paths.